In MilitaryCardBox, both branches of the box setup use a local named `num`, but the two mean different things. In the item branch it is how many of item 505 are in the bag. In the VIP purchase branch it is how many military orders have already been bought today. The generic name hides that difference and makes the remaining-purchases arithmetic easy to misread. Each local should say what it counts, with no change in behaviour.

When `boxType` is 0, the code sets `_refId` to 505 and stores `MainPlayer.Instance.BagGetAvailableCount(_refId)` in `num`. It uses that value to colour the count green or red, to fill `numLabel`, and to enable the `DisAbleButtonWithBKChange` button. In the else branch, under `IsVip()`, `num` holds `military_orders_buy_count`. The code subtracts it from `maxBuy` to get `count` and clamps a negative result to 0. Reading `maxBuy - num` makes it look as if "num" is already the remaining amount. That is the confusion I want gone. I'll name the first one `availableCount` and the second one `boughtCount`. This matches the other UI classes that are getting the same kind of rename, such as `moneyCost`, `costCount` and `ownedCount`.

This is only a rename, so I keep every expression, comparison and format string the same. That includes the `> 0` checks, the `[00FF00]`/`[FF0000]` markup and the clamp of `count` at 0. The two locals live in separate blocks, so there is no collision to worry about. I leave `count` alone because it already means "remaining". A test only needs to confirm that the label text and the button's enabled state are the same as before. That means checking an available count of zero and of one or more, and a bought count above `maxBuy`, which should still show 0 in red.